The chart layout code checks whether axis titles, chart titles, column names and legend entries are empty through a string helper class whose name, zYuZ, says nothing about what it does. The goal is a readable, descriptive home for these Java-style string checks that every chart class uses, with no change in layout or drawing.

Here the Y-title height, side-title width and bottom-title height are only added when `zYuZ.length(...)` of the matching title is non-zero or positive. For example, `x1mbQ` and `x2mbQ` keep the label-only sizes before the title size goes into `xYmbQ` or `xZmbQ`. The same `zYuZ.length` and `zYuZ.equals` calls appear across the other chart classes and `OZChart_basic`. The name hides that these are Java-style string helpers, which probably handle null and empty strings alike. I am moving every call to `JavaStringMethods` so the intent is obvious where it is read. I leave `zyuZ.__max` alone because it is a separate numeric helper, and its close name makes this easy to mix up.

This should be a pure rename. `JavaStringMethods.length` and `equals` need to give the same results as before, including for null titles and the "STRING" pattern comparison. I still need to check that. Every caller has to move together, including files I have not opened yet, or the build breaks. A test should check that chart margins stay the same with empty, null and non-empty titles, legends and column names.